Several local names in the engine's user code say something other than what the values hold, which makes the code harder to read and review. The last entry taken from a tournament recording is called a "time" even though it is a data point whose scores are read. The other jackpot winner's full amount is called an "extra". The experience calculation has a cast that is probably redundant. The names should match what the values are, and the cleanup must not change any behaviour.

When the tournament ends, the code takes the last entry of tournament.UserRecording into lastUserTime. It only reads EndScore from that entry, and it appends a final TournamentDataPoint if the user's current score went higher. So the entry is a data point, not a time, and I will call it lastUserPoint. In InitProgressiveJackpotEvent, otherWinnerExtra is drawn from about 90% of max up to max inclusive. It is stored as "ProgressiveJackpotEventOtherWinnerAmount", so it is the other winner's whole amount and not an extra on top of anything. I will rename it to otherWinnerAmount and leave the loop and the draws as they are. The spin-experience return multiplies Level.ExpSpinMultiplier * (double)bet * expMultiplier. If ExpSpinMultiplier is a double, as it probably is, the cast adds nothing because bet is promoted anyway. I still need to check that type before I drop the cast, because integer arithmetic would change the result.

This is a rename pass across the engine and not a rework, so I keep the control flow exactly as it is. Other engine files get the same treatment: unused counters go, names like minRows become clearer, and the retry-count key uses the shared SpinOptions constant instead of a string literal. Those call sites have to stay consistent with the renamed parameters.

Tests should show that nothing changed. The experience value for a given bet and multiplier should be the same as before. When a tournament finishes with a higher score, a point should be appended whose StartScore equals the previous EndScore and whose Time equals Duration. The jackpot resources should still be set under the same keys, and the other winner's amount should still be at least the player's amount.